Web API tests that seed entities through the test factory fail on save whenever a test leaves required string or byte-array columns unset. I want minimal seeds such as "new Company { CompanyId = 1 }" to persist, so that the tests stay short and focus on the fields they exercise.

At present the seeding helper on WebApiFactory creates a scope, resolves AppDbContext, calls AddRange on the entities and then SaveChangesAsync. The entity model has many non-nullable text and binary columns. When a test sets only the key and a foreign key or two, those properties stay null, and the save rejects the rows. The new store-filter tests seed exactly this kind of sparse object: stores, price lists, translations and orders.

I don't want to pad every test object, and I don't want to change the model configuration, which would weaken the schema for production code. Instead, before AddRange I walk each entity's metadata from context.Model.FindEntityType. For every property that is not nullable and whose CLR value is null, I set "" for strings and an empty byte array for byte[]. Any other type gets null, which is a harmless no-op.

Value types are never null, so they are left alone. Shadow properties have no PropertyInfo, and the null-conditional calls skip them. Values the test does set are kept. FindEntityType must succeed, which it should for seeded model types.

A test should confirm that a minimal seed saves and that its explicitly set fields come back unchanged.